The player-type enum now has one member for a real human player, and the old names (USER, PLAYER and others such as CPU) no longer match it. In the battle-data code, profiles are created with one name and the ranking tie-break checks another. We want every place that means "a real human player" to use that single member, so the code builds again. It also keeps ranking by join order working for human players, with NPCs still sorting after them.

Right now the constructor path builds each `CProfileData` with `ePLAYERTYPE.USER`. The ranking loop treats a side as a real player only when its `PlayerType` equals `ePLAYERTYPE.PLAYER`. If it does not, or if the `UserID` is missing from `joinOrder`, the side gets `joinOrder.Count`, which sorts it as if it joined after everyone listed. Two different names for what should be one idea is fragile. If `USER` and `PLAYER` ever carried different values, profiles made here would fail the check and lose their join-order tie-break. Now that the enum has a single human-player member, both names have to point to it. I could keep the old names as aliases in the enum, but that just keeps the ambiguity alive. So I am pointing both the profile creation and the two join-order checks at the same member.

The edge cases stay as they are. NPC profiles and users missing from `joinOrder` still fall back to `joinOrder.Count`. The ghost ID still breaks any tie that remains. The network code also uses the old names: `TYPE_PLAYER`, `CPU`, and the `GROUP_NOTIFY` and `FieldState` members. Those need the same renaming, and I should search the rest of the project for any leftovers. A test should set up two human sides with equal points and different join positions and check that the earlier joiner ranks higher. It should also check that an NPC side with equal points ranks below the listed human players.